Several things in the window manager and layer manager misbehave. Raising MaxNumOfPanels after construction does not let more panels be added, because the per-panel storage keeps its original size. Dragging a resize past the edge of the manager should stop at the edge. A panel that shows an image should not be painted over as if it were another panel. Reordering panels with FullyOrdered should keep the loading overlay and zoom panels in the control, and a freeze should still show the overlay on top. Tests should pin down each of these behaviours.

Today both managers size their per-panel arrays once in the constructor from maxNumOfPanels, which defaults to 10. The MaxNumOfPanels setter only stores the new number, so a host that sets it to 12 and then adds twelve panels runs past the end of panels, sizeChanged, realSize and the rest in WindowManager, and past panels, panelsWindow and panelsPermLocation in LayerManager. The constructor comments even say a later value does not resize them. I want the setter to grow the arrays whenever the value exceeds their current length, and to fill the new slots with the same defaults the constructor uses: movable and resizable true, a zoom level of 1, a real size of 50 by 50, a location of 10,10. Otherwise a panel added into a grown slot would behave differently from one in an original slot. A small generic helper that resizes and then fills the tail keeps the WindowManager setter readable. Shrinking I leave alone, since existing panels may live in the higher slots.

The first new test sets the maximum to 12 on both managers, adds twelve panels, and checks that the eleventh index takes a window size and that the layer manager reports layer 11 for window 11. LayerManager needs a TransparentImage before panels exist, so the test gives it a small bitmap.

The other three behaviours live in the panel mouse and paint handlers and in OrderPanels, which I still need to read closely before fixing. For the resize, the test places a 100 by 100 panel at 300,300, presses near its bottom-right corner and moves far out; the expected bounds of 170 by 150 should be exactly what is left to the manager's right and bottom edges, so the size has to be clamped to the parent rather than following the mouse. For painting, the test paints panel 0 into a bitmap, clears it to red to stand for the background image, then paints panel 1, which has an image set; the centre pixel must stay red, meaning a panel with an image must not fill itself with the ordinary panel drawing. I drive these handlers through a small Mouse helper that calls the protected Control methods with a left-button event.

For FullyOrdered, the old assertion only checked that panels[2] ends up as Controls[0]. That is too weak: reordering probably rebuilds the control collection from the panels alone, and that would drop the loading overlay and any zoom panels. I add a zoom panel first, then check that the panels appear in the order 2, 1, 0, 3 among the controls, that the total count is seven, and that after freeze(true, "Reading") the pn_loading panel sits at index 0, above everything.

Alongside this, SetZoomLevel rejects a level equal to MaxWindowZoomLevel, so with the default maximum of 1 no level is ever accepted; the bound should be inclusive. The zoom drawing should skip hidden panels, the layer manager's back buffer should be rebuilt when the client size changes instead of being reused at the first size, and the brush and font made on every paint should be disposed.